CascadedShadowMap's Dispose destroys its descriptor set layout with the allocator callbacks given at construction, but the layout is created without allocation callbacks. Vulkan requires create and destroy callbacks to match, so teardown should use the same (null) callbacks as creation.

Right now Dispose calls DestroyDescriptorSetLayout with `_allocator?.VkAllocator`. The documentation comment claims these are the same callbacks passed at construction. According to the task, though, the layout is created with null allocation callbacks. Vulkan requires that if no callbacks were given at creation, none are given at destruction, and the reverse. So whenever `_allocator` is non-null, teardown passes callbacks that don't match creation. The validation layers would probably flag that, and a real custom allocator could be asked to free memory it never handed out.

I could go the other way and pass `_allocator?.VkAllocator` at creation too. I'd rather make destruction match what creation already does, passing null, because that keeps the change to Dispose alone. Before committing I still need to open the creation call and confirm it really passes null. I'll update the summary comment to match. The remaining teardown order stays as it is: transient buffers first, then texture handles, the layout, the targets, and cascade data. A test should run Dispose with a non-null allocator under validation layers and check that no callback-mismatch error is reported.